The GIP road network creation dialog builds its filter and post-processing settings in local variables named `filterStuff` and `postProcessingStuff`. These names are vague and say nothing about what the objects hold, which makes the method harder to read and review. Rename them so each name states what it contains, with no change in behavior.

The method builds a `Road_Network.Objects.Gip.GipFilter` from the checked construction states, the selected arc type mappings' functional classes, and the subnet and region selections. Separately it creates a `Road_Network.Objects.PostProcessingSettings` with fixed values such as `RoadSize` 3.0 and `AnchorNodeDistance` 5.0. Both are then placed into a `GenerateRoadNetworkViaGipModel` through `Filter` and `Settings`. The code works, but the locals `filterStuff` and `postProcessingStuff` are placeholder-style names. I'll rename them after their types, to `gipFilter` and `postProcessingSettings`, because the type name is the clearest description available. I'll keep them as separate locals and not inline the initializers into the model, because the surrounding comments explain each block and inlining would bury those explanations.

Each variable is declared once and used only in the model initializer, so those are the only places that need editing. I should check that no other local in the method is already named `gipFilter` or `postProcessingSettings`. No new test is needed since behavior doesn't change. A build plus the existing dialog behavior confirm the rename.